The login bonus tests cover a single daily bonus but nothing checks what happens when a player has a comeback bonus and a daily bonus on the same day. That path has to work end to end. The comeback bonus should show first, then the daily one, and only then should the player land on Home. Without a test, a regression in this ordering would go unnoticed.

The existing test in this class checks the contents of a daily bonus: today's item count, tomorrow's item count and the window colour. Nothing follows the scene flow after a bonus ends. I want to set up a signed-in player with the newbie tutorial finished (TUTORIAL_FLAG_END) and both `login_bonus_id_` and `comeback_login_bonus_id_` set on the menu system. Then I check that `LoginBonusMain` picks the comeback id first. When that bonus ends, the game should go back to a "LoginBonus" scene for the daily id, and after that one ends it should reach "Home".

I'll loop over (bonus id, expected next scene) pairs rather than writing the two rounds out by hand. Each round spawns a fresh `LoginBonusMain`, since a new scene means a new root. After one frame it asserts `GetCurrentStateLoginId()`. It then forces `LoginBonusEndState`, standing in for the player closing the bonus. Last, it waits up to 300 frames with `EngineLoop.RunUntil` for the active scene name, which needs `SceneManager`. Setting the end state directly keeps the test off the bonus animation.

What the test pins down is the ordering itself. Whether the second round actually reads the daily id after the comeback one is used is the thing I'm checking, not something I assume.